When the global SFX volume changes, every effect that is already playing jumps to the same level and loses its own configured volume. Quiet loops end up as loud as loud ones. Playing effects should follow the new global level while keeping their relative loudness.

Right now SetGlobalSFXVolume walks every pool. For each allocated effect that has started playing and is not debug-muted, it sets baseVolume straight to globalSfxVolume. Any per-effect volume folded into baseVolume is thrown away. Effect also overwrites baseVolume with the global value when it starts, so the per-effect part is never kept there in the first place. Once Effect multiplies its own baseVolume by the global volume at start, the running value holds both parts. On a global change I can then divide out the old global and multiply in the new one.

I rescale instead of recomputing from the config. The product already sits in baseVolume, and I'd rather not work out again how it was built. I keep the old value before clamping. The hard case is an old global of 0: the division is undefined and the per-effect factor is lost. In that case I fall back to plain globalSfxVolume.

A test should play two effects with different config volumes, change the global volume, and check that their ratio holds. It should also pass through zero to exercise the fallback.